When a project is saved while a design window is still open with unsaved edits, those edits are lost. Right now a design is only written back into the project when its window closes, which can happen after the save. Saving should always include every open design's current changes.

Today a changed design goes back into the project only in frmChild_FormClosing, which writes it back on close so it is saved with the project. SaveProject in ProjectFunction works from FriendProperties.DbDataset alone. If the main window closes and saves while a child design window is still open, that design's changes are not in the dataset yet, and the file is written without them. I can't count on child windows closing before the save happens. Saving on every edit would cost too much. So SaveProject should first push any open, changed designs into the dataset, before its loop that ends pending row edits.

I'll add a shared helper on frmChild that goes through Application.OpenForms. I'll take a snapshot with ToArray in case saving changes the form list. It calls SaveDesign only when IsChanged is set and RootRow IsNot Nothing, so windows with no backing design row are skipped. I still need to check that SaveDesign clears IsChanged, so the later close does not write the design a second time. The test should open the main form, click 新建窗口, insert a Label, and close the main form before the child. It should then read the file back and assert that the first DYNA_FormControls row is named "Label1".